In the form's task panel, double-clicking "Nowe dane" runs a second command. After the first click the same spot holds "Zachowaj zmiany", so the second press of the double click saves an empty accident record straight away. A double click on a task should run that one command only, and nothing more.

XPanelCommand.OnMouseUp only checks that SelectedIndex is not -1 and then calls ProcessClick. A double click fires two mouse-ups: the first with Clicks = 1 and the second with Clicks = 2. "Nowe dane" swaps the commands, so by the second press the item under the cursor is "Zachowaj zmiany" and it runs too. Timing the clicks or adding a debounce would be fragile. The Clicks value Windows Forms passes in MouseEventArgs already marks the second press, so I'll return early when e.Clicks > 1. The trade-off is that a fast second deliberate click is dropped, which seems right for command links. Whether OnMouseDown or keyboard paths run commands too still needs a look.

For the test I'll subclass XPanelCommand so I can call the protected OnMouseMove and OnMouseUp. The move goes just below CaptionHeight to select the first command. Then I send mouse-up with Clicks 1 and then 2 and assert that CommandClick fired exactly once, with "new".